When an item is added to the inventory and merges into an existing stack, `OnAddItem` has a block, with a comment, that claims to pool the surplus element. That block can never run, so the method misleads readers. It should drop that dead code while keeping its current behaviour.

In `OnAddItem`, the local `poolChildController` is declared false at the top and then only read. It gates the block that would pool `inventoryItemElement.controller`, or return the element's game object through `dataManager.PoolGameObject(INVENTORY_ITEM_PREFAB, ...)`. Nothing in the method sets it to true, so the block is unreachable. Its comment suggests surplus elements get pooled after merging into `existingStack`, and they don't. I am deleting the flag, the block and the comment. The `existingStack.ModifyQuantity(1)` path and everything else in the method stay exactly as they are.

The code invites another option: actually set the flag when an element built from a `MechLabItemSlotElement` merges into a stack. That would change runtime behaviour and ownership of those objects. Whether a merged element is left unparented, and whether pooling it is correct, still needs its own look, so I'm not doing it here. This is a pure cleanup. A test should show that adding a component that matches an existing stack still bumps its quantity by one. It should also show that adding a new item still creates a stack as before.